I'm adding test suites for the individual assessments (stability, precision and motor control, and others), grouped in a test namespace that shares its name with the `Assessments` enum. Once that namespace exists, the report tests in `Tests.Reports` no longer compile. Wherever they write `Assessments.Reaching` or `Assessments.ROM_Elbow_Flexion_Extension`, the compiler finds the new namespace instead of the enum. The report tests need to build and behave exactly as before, with the same sessions, dates and result data, alongside the new assessment tests.

This report test builds a patient with six assessment sessions: elbow ROM, reaching and unassisted stability, on 2025-03-01 and again on 2025-03-10. Each session names its kind through the enum, as in `Assessments.Stability_Unassisted`. Inside `namespace Tests.Reports`, C# resolves a simple name by searching outward, first `Tests.Reports`, then `Tests`, then the global namespace. A namespace called `Assessments` nested under `Tests` is therefore found before the global enum. Member access like `Assessments.Reaching` then fails, because that namespace has no such member.

I could rename the new namespace, or add a `using` alias in each report file. Renaming works against grouping the tests by area, and the new files already write `global::Assessments.Stability_Assisted` and `global::Assessments.Precision_And_Motor_Control` in their own code. Qualifying with `global::` at each use is explicit and matches that, so I'll do the same here. The fix is mechanical and touches only the enum reference. The dates, `AssessmentROMData` values, `Reaching(...)` arguments and `StabilityEstimation` constructors stay exactly as they are.

The same collision probably hits the other report test files that build sessions the same way, so I'm applying the identical change to each of them. I also still need to check for any other place under `Tests.*` that uses the bare enum name, including attribute arguments and `using static` directives. Compiling the whole test project is the real check. After that, the existing report assertions should pass unchanged, which shows the qualified names point at the same enum members as before.